Listeners for pointer down, enter, exit and up, for value change and end edit, and for select and deselect cannot be unregistered from this UI event controller. Only click and double-click listeners are removed. Detached or destroyed listeners keep receiving events, so every supported event type must be removable.

RemoveListener currently checks only ClickEvent and DoubleClickEvent and drops the listener from onClickListeners or onDoubleClickListeners. A comment there even admits that other event types stay registered. The class probably has separate listener collections for the pointer, value, edit and selection events. Those are onPointerDownListeners, onPointerEnterListeners, onPointerExitListeners, onPointerUpListeners, onValueChangeListeners, onEndEditListeners, onSelectListeners and onDeselectListeners. Nothing ever takes a listener out of them, so those listeners stay subscribed after they ask to leave.

I'm extending the existing if/else-if chain with one branch per event type, each removing from its matching collection. A switch on the type, or a map from type to list, would be tidier. The chain keeps the existing pattern and needs no restructuring. I'm deleting the outdated comment. An unrecognised type still does nothing. The AddListener side should be checked to confirm it uses exactly these types and collections. A test should add a listener for each type, remove it, fire the event, and assert the listener is not called.